The registration panel compares `login_type` to `LoginType.NORMAL` by casting both sides to int, and a related button class casts every colour component to byte. The casts are redundant noise. Simplify these expressions so they read plainly, with no change in behaviour.

In `PanelRegister`, the normal-login check appears twice. It decides whether the password is hashed with `Utils.Md5` over the trimmed password plus the username, and whether `Mine.Password` keeps the trimmed password or gets `string.Empty`. Both times it is written as `(int)login_type==(int)LoginType.NORMAL`. If `login_type` is a `LoginType`, comparing the enum values directly gives the same result, since enum equality compares the underlying values. So I drop the casts rather than introduce a helper; two short ternaries don't need one. I should still check the declaration of `login_type`. If it were an int or some other type, the direct comparison would not compile, or would mean something different.

The same cleanup goes into `CButton`. There, the `(byte)` casts on `Color32` arguments are unnecessary because constant literals from 0 to 255 convert implicitly. A test should confirm that a NORMAL registration still sends the MD5 value and stores the trimmed password, and that other types send the raw password and store an empty one.